When clsRwReport.DB_Insert is called outside an existing database transaction, callers must still pass a transaction and a connection. They should be able to leave both out, which would make standalone report inserts simpler to write and read.

Right now DB_Insert takes trans As SqlTransaction and conn As SqlConnection as required trailing parameters, so every caller has to supply them even when there is no transaction to join. The cleanest fix is to make both Optional with a default of Nothing. They are already the last two parameters, so existing positional calls still compile. Several other signatures in this project are getting the same treatment (SearchDataRowReturned, NewData, AlterReport, ColumnFilterAdd), so this keeps the style consistent. An extra overload would duplicate the long parameter list for no benefit.

The edge case is how the body handles Nothing. I need to check that when trans and conn are Nothing, DB_Insert opens and commits its own connection instead of dereferencing a null. I also need to check it doesn't commit or close a connection that the caller owns. A test should call DB_Insert without the last two arguments and confirm the report row is written. A second test should pass a live transaction, roll it back, and confirm nothing persists.